On the axis homing page, a slaved fourth axis does not really follow the axis it is paired with. Editing any of axes 1–3 overwrites axis 4's home sequence and travel limits, so it ends up with whichever box changed last. A negative pairing copies axis 3's direction instead of its partner's. An unpaired axis 4 has its direction replaced by axis 3's on save. An empty sequence box crashes Save instead of prompting the user. Choosing Jog To Home can hide the direction and sequence rows even after auto-squaring has switched back to Home Switch.

Today the page keeps one flag, isFourthAxisEnabled, which is true only when SlaveAxisPairingValue is zero. Every copy handler checks only that flag. These are AxisHomeDirection_DropDownClosed, AxisHomeSequence_TextChanged and the minus and plus travel-limit LostFocus handlers. So while axis 4 is slaved, a change to any of axes 1, 2 or 3 is pushed into axis 4's box. The comment on AssignDefaultHomingOrder already admits the result: axis 4 ends with the value of the last box set, not its partner's.

MirrorFourthAxisWithAxis has two separate faults. It branches on the signed pairing value: 1 copies axis 1, 2 copies axis 2, and everything else copies axis 3. It takes the absolute value only afterwards, when it looks up the partner. So a pairing of -1 or -2 mirrors axis 3's direction. A pairing of 0, meaning axis 4 is independent, also has its combo box overwritten with axis 3's direction. Save calls this mirror at the end, so an independent axis 4 loses whatever direction the user picked. Save also copies the combo boxes of axes 1–3 into HomingDirection but not axis 4's.

The fix is to know which axis axis 4 follows, not just whether it follows something. I'll store the absolute value of SlaveAxisPairingValue as fourthAxisPartner in the constructor. It must be set before DataContext, because the bindings fire TextChanged and those handlers will read it. Each handler then copies only when the sender's axis number equals fourthAxisPartner. A partner of 0 matches no sender, so an independent axis is never touched. I keep isFourthAxisEnabled because it still decides whether axis 4's rows are hidden.

A shared helper that finds the partner's box would also work. But the handlers already branch on the sender per axis, so changing the condition in each branch keeps the change small and easy to read. In MirrorFourthAxisWithAxis, I'll take the absolute value first and turn the final else into "else if axis is not 0". That makes the sign irrelevant and leaves an independent axis alone. Save will also write Axis4.HomingDirection from its own combo box. Because the mirror runs afterwards and the partner handlers keep the combo in step, a slaved axis 4 should still end up matching its partner. I'll still check that path.

For the sequence boxes, Convert.ToInt32 throws FormatException on empty or non-numeric text. I'll wrap the four HomePriority reads in a try. On failure, it shows "Each home sequence box needs a number." and returns false, so the page stays open. The Save doc comment has to change to match. Separately, the Jog To Home handler calls CheckForAutoSquaring, which can put Home Switch back. It then goes on to collapse the direction and sequence rows anyway. After AssignDefaultHomingOrder, I'll return early unless RadioSimple is still checked. Several comments describing the old copy-from-any-axis behaviour need rewording too.

Tests should pin these down:
- With pairing 2, typing in axis 1's or 3's sequence or limit boxes leaves axis 4 unchanged, while axis 2's changes copy across.
- After the default order is assigned, axis 4 holds its partner's value.
- A pairing of -1 mirrors axis 1's direction.
- A pairing of 0 keeps axis 4's chosen direction through Save.
- An empty sequence box makes Save return false with the message.
- Selecting Jog To Home while auto-squaring forces Home Switch leaves the rows visible.